Nothing in the tests checks that the multi-language texts come out in the right language. A lookup with a lower-case language code, or under a Traditional Chinese UI culture, could return the wrong text or nothing, and no test would notice. The tests should pin down that each culture gets its own text.

The tests here cover patch pickup and the wizard, but not how Utilities resolves texts. GetLanguageString takes a packed string such as "///CHS/建议/ENU/advice" and a language code. GetMuitLanguage looks a key such as "SelectUpdateItem" up for the current UI culture. A mismatch in case between the asked code ("enu") and the stored tag ("ENU") would probably go unnoticed. So would zh-TW falling back to Simplified text.

I'll add one fact with three checks. The first asks for the English part with a lower-case code. The other two set CurrentUICulture to zh-CN and then zh-TW, and each expects its own rendering of "SelectUpdateItem". The culture is per-thread state that other tests share, so I save it first and restore it in a finally block. That way a failing assertion cannot leak Chinese UI into later tests. This needs the System.Globalization and System.Threading usings.